The AudioManager and several menu and game scripts are cluttered with redundant casts to UnityEngine.Object and bool around simple null checks and comparisons. This makes them hard to read. Tidy these checks into plain idiomatic Unity C# without changing any behaviour.

AudioManager's singleton guard casts `instance` to UnityEngine.Object before negating it. The check that stops a menu clip from repeating back-to-back casts `prevMenuClip`, null and `menuMusicClips[menuMusicIndex]` to UnityEngine.Object before comparing them. Those casts add nothing. `instance` is an AudioManager, which derives from MonoBehaviour, and the clips are probably AudioClips. Both already resolve to UnityEngine.Object's implicit bool conversion and its overloaded == and != operators. So `!instance` and `prevMenuClip != null && prevMenuClip == menuMusicClips[menuMusicIndex]` keep Unity's destroyed-object semantics exactly. I am not switching to `is null` or `ReferenceEquals`, because those would skip the overloaded operators and treat destroyed objects as live.

The same cleanup runs through the other files. MenuCredits, IDNET_MenuHelper and Button_OLD get their `(bool)(UnityEngine.Object)` wrappers removed. GameManager switches to generic `GetComponent<T>()` and drops the extra parentheses around `Instantiate`. A test should confirm that a second AudioManager leaves the static state alone and that the menu clip still skips a just-played clip.